In the template editor, switching to the second tab with a postback loses the text saying how many pages use the template, so the "N pages use this template" message no longer appears. The bound values should survive the postback so the usage count still shows.

The item container control is created, the item or alternative template is instantiated into it, and only afterwards is it added to Controls. A control starts tracking view state when it joins the tree. Anything set on the child controls during binding therefore happens before tracking starts and is not saved. On a later postback the container is rebuilt with the same shape, but the bound text is gone. That is probably why the usage message vanishes after the tab strip posts back.

I will add itemContainer to Controls right after it is created, before the templates are instantiated into it. The existing comment about keeping the tree the same shape still applies, so I will move it with the call and extend it. Setting EnableViewState or re-binding on every request would also work, but both are heavier than moving one line. The test should open a template, post an event to ctl00$Content$templateEditor$tabStrip1 with argument "1", and check that ">7 pages use this template</span>" is still in the page.